The downloading/error dialog always loads one fixed prefab from Resources, so a build cannot use a different dialog prefab. The prefab path should come from the game's footprint settings, so each build or skin can provide its own dialog. The existing error log for a missing prefab should stay.

Right now DownloadingAndErrorDialog keeps a constant, PREFAB_PATH, set to "DownloadingAndErrorDialog". When GetInstance returns no existing dialog, the calling method calls Resources.Load with that constant. The footprint settings on GameSettings.instance._footprint already appear to hold resource paths per build, so I'll read the path from the downloadingAndError entry there and drop the constant. I'd rather take it from that settings object than add an inspector field or a static setter, because the dialog is created on demand from a prefab, so no instance exists to carry a field yet.

The null check and the LogError stay, and the log now prints the resolved path, which makes a bad configuration easy to spot. If the setting is empty or wrong, Resources.Load returns null and we log and return, the same as before. I still need to check that the footprint entry exists and is set in every footprint asset. I also need to confirm that GameSettings.instance is ready before this dialog can first be shown, for example on an early download error. A test should check that a configured path loads the right prefab and that a missing one logs and returns without throwing.